The DFP report tables decide whether to keep startDate and endDate by reading only the saved dateRangeType setting. A request that passes dateRangeType=CUSTOM_DATE in its query still loses its dates unless that setting was saved beforehand. The request's own value should count first, and the saved setting should apply only when the request leaves it out.

Today TweakQueryStringParameters in the DFP connector handles the report and reportraw tables by reading this.Settings.GetSetting("dateRangeType", ""). If that value is not CUSTOM_DATE, it removes startDate and endDate. The query parameters of the current request are never checked. That is why the DFP test has to build a DummySettingsStorer holding CUSTOM_DATE and hook it in through GetUserSpecificSettingsStorer before the report queries keep their dates. I plan to read queryParams["dateRangeType"] first, then the stored setting, then an empty string. With that order, saved configurations keep working and a request can state its own range.

In the test I drop the custom settings storer and use ConnectorCfg.DummyServicesStandalone directly. The test then depends on the queries passing dateRangeType themselves, so I need to check that they include it. It should confirm that custom dates survive on the report tables and are stripped for other range types.